A bot whose chip balance is below the current chaal value currently has the full chaal deducted anyway on its turn, and can end up with a negative balance. Such a bot should instead go all-in, stake only what it has, and show zero chips. A round test should cover this.

When a bot chaals, GameManager calls ChangeBotMoney with the full chaalValue, however much money the bot has left. It then broadcasts the result through UpdateTotalChipsOfBot. A bot holding less than the chaal therefore loses more than it owns. I will cap the deduction at System.Math.Min(chaalValue, GetBotMoney()) so the balance stops at zero. I still need to check that the bot's all-in flag gets set when its money runs out. UpdateTotalChipsOfBot should also write the value back through SetBotMoney, so every client keeps the same balance and not only the text.

In the round test I pick a second bot, not the one already checked, and set its money to half the chaal. A human turn may come first, so I play blind on it. Then I let the poor bot act and give it a short wait. The test pins that isAllIn is true and that the chips text reads "0", not a negative number.